Several test classes each carry their own copy of the same setup. Each one copies the seed store into a temp directory and points REPOINTERFACE_STORE at it. Each logs in as the demo user and picks the "Architecture" model of acme_construction. Each also has a private helper that runs a callback-style controller call and asserts that no exception came back. The Utility/WPF workaround also exists in two slightly different forms. I want all of these tests to share one setup, so that a fix to the store seeding or to the Mono workaround only has to be made once.

Today the CustomTicketsTests constructor does the store setup itself. It finds the seed directory from the RepoController assembly's CodeBase, copies every file whose path contains "server." into a fresh alsaTor-store-GUID folder under the temp path, and sets REPOINTERFACE_STORE to that folder's server.json. It then connects, walks the project list and the container list, and assigns `model` from inside a nested callback. That is why `model` cannot be readonly. The class also has its own `Fetch<T>`. ServerJobTests has the same code almost line for line. The publish test does it inline, with the only difference being that it takes the seed from AppDomain.CurrentDomain.BaseDirectory instead of CodeBase.

I'll move all of this into a single internal static helper in the test project. It will have three parts. `Connect(out Model model)` seeds the store, builds a new controller, connects, and returns the controller together with the Architecture model. `Fetch<T>` is the shared copy of the existing private helpers. `FailUtilityLoadOnce` holds the Utility workaround. Returning the model through an out parameter lets both `controller` and `model` become readonly fields assigned in the constructor. Inside the helper, the nested callback writes to a local, and the out parameter is set afterwards. A lambda can't capture an out parameter, so this is required. I'm not turning it into an xUnit class fixture. ServerJobTests deliberately gets a fresh store copy per test instance, and a fixture would make all tests share one mutable store.

The two versions of the Utility workaround differ in a way that matters. ServerJobTests calls RunClassConstructor directly. CustomTicketsTests wraps the call in a lambda, and its comment explains why: a method that names Utility fails to compile under Mono once an earlier test has already failed to load it. The shared helper should therefore keep the lambda form. That form behaves correctly regardless of which class runs first, and ServerJobTests picks up the safer variant too. The explanatory comment moves onto the helper. Each call site keeps only a short note saying why it needs Utility, such as the approval-date path in ClashTicketTuple.

Seed location is an edge case. The publish test's BaseDirectory and the CodeBase directory of RepoController are probably the same output folder, but that still needs a check before the publish test switches to the CodeBase version. Since REPOINTERFACE_STORE is a single value for the whole process, every class using the helper has to stay in the "repoInterface store" collection so that they never run in parallel. ServerJobTests is already marked; whether CustomTicketsTests carries the attribute needs a look. The helper's doc comment should state this requirement.

Nothing new needs testing, because this is a refactor of test code only. The existing tests are the check. The clash-ticket pairing in `Pairs()`, the issue edits and thumbnails in ServerJobTests, and the publish-revision test should all still pass. They should also pass in any order, which shows that the lambda form of the Utility workaround holds whichever class touches Utility first.